The market scanner test currently opens the scanner without making the main window or the scanner visible the way a user would. Its rows may also be added asynchronously, so alerts can run before a row's Trade Time is set. The test should exercise the scanner as a user sees it, with rows complete before their alerts fire.

The test loads the IBDataFeed main form and waits for the login. It then calls mnuScanner_Click and takes the single scanner from MktScannerWindows. It never shows the main form, and it never selects the scanner's tab, so the scanner stays hidden. Hidden-window behaviour is probably not what a user meets. To fix this I show main first. Then I take the scanner's Parent as a Telerik ToolWindow and set it as its DockManager's ActiveWindow. That picks the tab the way a user's click would. I need the Telerik.WinControls.UI.Docking import for ToolWindow. The cast assumes the scanner is hosted directly in a ToolWindow. That is worth checking, because if it is not, the cast throws.

Elsewhere, AddNewRow marshals to the UI thread with BeginInvoke, so the caller goes on before the row exists. I switch it to Invoke so that the row holds its Trade Time before its alerts run. Invoke blocks the calling thread, so I still need to confirm that no caller holds anything the UI thread waits on. The test should pin down that the shown, active scanner gets its rows and alerts for the ZENO level case.